Expanding a customer or installation in the customer tree loads its child nodes on a background thread. The node updates then run off the UI thread, which can throw cross-thread exceptions or corrupt the tree. The child nodes must be filled in reliably when the data arrives.

Right now, once `installations` comes back non-empty, the loading code calls `customerNode.Nodes.Clear()` and `addInstallationNode` straight away. In the same way, once `InstallationAPI.Instance.Consumers(installation.Id)` returns consumers, it clears `installationNode.Nodes` and calls `addConsumerNode`. These API calls probably run on a worker thread, and that is why the node changes happen off the UI thread. WinForms controls must only be touched on the thread that created them, so these calls are the cause of the failure.

My fix is to marshal only the node mutations onto the UI thread with `dgv.Invoke`, wrapping the clear and the add in an `Action`, while the API calls stay in the background. I am choosing synchronous `Invoke` over `BeginInvoke` so the loop over installations stays in order and does not race ahead of the tree updates. If the tree is disposed mid-load, `Invoke` could throw, and that case still needs a look. I also need to check that `dgv` is the control that owns these nodes, or at least one on the same UI thread. A test should expand a node with a slow, stubbed API and confirm the children appear without a cross-thread exception.